The service test in OrionTests can leave a mono-service process running. It can also leave the listener open when an assertion fails or the kill does not stop the service. That state breaks later tests. Cleanup should happen whatever the test outcome.

Today the test starts OrionConnector.exe under mono-service with a lock file. It waits up to 20000 ms for the service to connect to the listener and sets a 15000 ms read timeout. It then sends a plain kill to the pid in the lock file and asserts that the stream reads zero bytes. listener.Stop() runs only after every assertion passes. If the accept times out, the read throws, or the service ignores the signal, the listener stays open and the daemon keeps running. It holds the port and the lock file, and it probably disturbs the other socket-based tests in the suite.

I'll wrap the body in try/finally. The finally stops the listener and, if the lock file still exists, sends kill -9 to its pid. After a clean shutdown the lock file is probably removed, so that step does nothing. The check guards against a missing file, but a stale pid in a leftover file still gets a signal, which is harmless enough here. The test should still assert that a normal kill closes the connection. The forced kill is only a fallback for cleanup.